The report tests only cover reports that open on the report view, for January 2026. Nothing checks what reaches the printer, what the print preview shows, the Future Projections report over a full year with its export file, or the History Audit report, which finds its history file only when the months are picked with the screen's Prior and Next buttons. These paths can break unnoticed. I want tests that run each of them through the Report Options screen the way a user does and check the printed pages, the preview lines and the exported rows.

Today `RunReport` opens `FormReport` with the title and tasks in row 0 of `samReports`. On a timer it types 01/31/2026 into both `tboxCalcFrom` and `tboxCalcThru`, checks `RB1` and invokes `psubF4`. A second timer reads and closes every report view that opens, and message boxes are answered into `alMessages`. The dates are fixed, nothing is ever sent to a printer, and a print preview or clipboard view would just stay open and stall the run. That is why printing, Future Projections and History Audit have no tests.

I'll widen `RunReport` with optional arguments so the existing callers keep their behaviour. `sThru` defaults to "01/31/2026". `sPrintFile`, when given, sets the screen's `PrintDocument1` to `PrintToFile` with that file name. `bMonthButtons` picks both months with the screen's buttons instead of the text boxes, because History Audit needs the months chosen that way to find the January 2026 history file. A small `ClickToMonth` helper parses the label text as "MMM yyyy" in the invariant culture and clicks Prior or Next until the month matches. It is capped at 240 clicks so a label that never changes cannot hang the test.

The watcher timer gains two cases. A visible `FormViewClipboard` is simply closed. A visible `PrintPreviewDialog` is read from `ModCustomer.salPage`, which holds the page lines it shows, and then closed. Previews already read are kept in a list so a dialog still closing on the next tick is not read twice. I keep the `Exit For` after each case because closing a form changes `OpenForms` while the loop is going through it.

For the printed Trial Balance I set `bmReportPrinter` and `bmAlwaysUseDefaultPrinter`, and I reset both in a `Finally` so they cannot leak into other tests. Rather than adding a hook into the printing code, I read the PostScript file cairo writes. Its pages carry the drawn strings as "(text) Tj" and "[...] TJ", so a regex pulls those out and unescapes them. The test expects "%%Pages: 4", because the preset breaks the page after each debit subtotal. It also expects the record descriptions, the grand-total line and 23,400.00. Every printing or preview test first asserts that an installed printer exists: without one, the report thread's error ends the whole run through `qsubFileError`. A clear assert failure is better than that.

Future Projections runs report 97 through December 2026 on the preview. The only message should be the screen's own "Run another report?". The test pins the October and December summary rows and checks that the export file has 14 lines, with October's tab-separated row at index 11. History Audit copies the test history file to EOM2026File1\202601Master1.ppq. It then checks the comparison header, the change to ID 1 (10,000.00 to 12,000.00, +2,000.00), that ID 4 is gone and ID 2 is unchanged, and the net-change trial balance totalling -1,000.00.

One more change is needed. The field filter tests call `pfunFieldMeetsFilter` on a `FormReport` instance, but the check is moving to a shared routine on `ModFASB`. Those asserts must call it there with the same inputs and expectations. The form is still created and disposed around them.